The pivot table window's ribbon code still fills the data-bar and icon-set drop-downs through the old control names. The ribbon controls have been renamed, so this code no longer points at the controls that actually sit on the ribbon. It needs to use the current names so the project builds again. Both drop-downs should then show the same entries, in the same order, with the same click behaviour as before. The same rename has to be carried through the other ribbon code that fills or enables these menus.

In PivotTableWindow the setup code adds entries to RMDataBars and RMIconSets. For data bars it adds the Type label, None, a separator, Series, Set, the Color label, and the line and fill colour pickers. For icon sets it adds None, a separator, Series, Set, another separator, and View. The ribbon controls these belong to now carry different names: RSBDatabars for the data-bar menu and RBIconSets for the icon-set menu. The old fields are therefore stale. PowerWindow has the same problem in its own setup code and in the code that enables the menus and sets their Tag. PowerPanels has it too: RSBException becomes RSBExceptionsAnalysis and rgMargins becomes RGPageMargins. All of these move together.

I could keep the old names alive with properties that forward to the renamed controls. That would hide the mismatch and leave two names for one control, so I'll point every reference at the real field instead. The RB prefix on RBIconSets is unclear for something that owns an Items collection. I still need to confirm that the control type really exposes Items and shows them as a drop-down.

Nothing else should move. The order of the adds is the order shown in the drop-down, and the separators split None from Series and Set, so I keep that sequence exactly. The AddHandler lines in PivotTableWindow and PowerWindow wire the buttons themselves, not the container, so they stay as they are. A check should confirm four things. The project compiles. Each drop-down lists its entries in the order above. One click on None, Series, Set or View fires its handler once. The enable state and Tag in PowerWindow still follow ConditionalFormatEnable and MyPivotMeasure.